ContinueNinjaInfo, the record of a run's distance, ninja and sword used when continuing a game, is declared inside CSNinja. Other code should not have to go through CSNinja to reach it. It should live with the game's other shared types, declared once.

Today CSNinja, a partial MonoBehaviour, nests a small public class, ContinueNinjaInfo. It holds five fields: Distance, NinjaID, NInjaLv (an unclear capitalisation), NinjaSword and NinjaSwordLv. A constructor assigns all five. Anyone else must name it as CSNinja.ContinueNinjaInfo. The shared file of game types is gaining top-level enums for activities, coins, dialogs, skill indices, dragons and enemies. This data record fits better beside them than inside a component.

I am dropping the nested class from CSNinja instead of keeping it and adding a forwarding alias. Two definitions could drift apart, and a nested one would hide a top-level one of the same name at use sites inside CSNinja. Probably the type gets a single top-level declaration elsewhere with the same fields, field names and constructor order. Every reference written as CSNinja.ContinueNinjaInfo still needs a look and an update. A test should build a ContinueNinjaInfo outside CSNinja and check that all five fields come back as passed.